Placing a stock option order reports a result that may not belong to that order. The outcome is read from whatever the last order callback left behind after a short fixed pause. When two option orders go out close together, one can be reported with the other's success, error text or order number. If no reply arrives during the pause, the order is reported as accepted, possibly with an earlier order's number. Each option order should be reported only from its own answer from the server, and treated as failed if that answer does not come in time.

Right now StockOptionEntrust sets the shared hasOptionEntrust flag to true and sends the order through ClientService. It then sleeps 500 ms and builds the response from three instance fields: hasOptionEntrust, optionEntrustNo and optionEntrustInfo. Those fields are written by ClientService_RspEntrustNotice and ClientService_RspOrderNotify for any order at all. Nothing ties the callback to the request. The return value of Entrust is ignored. If no callback lands inside the 500 ms, the flag is still true, so the order counts as Comitted, and the EntrustNo returned is whatever an earlier order left in optionEntrustNo.

The cause is the shared mutable state combined with a fixed sleep. Two concurrent option orders share one flag and one number. Any answer can overwrite what the other is about to read. A longer sleep would only make the race slower. A lock around the whole method would serialize option orders, but a late answer from the previous order could still be read as the current one's.

The comment on WaitAnswer says stock orders already wait for the server's answer, so I'll use the same approach for options. Before sending, I subscribe a handler to RspEntrustNotice. It accepts only an RspEntrust whose FundAccount and EntrustReference match the request, keeps that answer and sets an AutoResetEvent. Subscribing before calling Entrust means a fast reply can't slip past. To make the account match possible, the request needs FundAccount set from user?.AccountID. The order counts as accepted only when three things hold: Entrust returns true, the event fires within WaitAnswer, and the answer's ErrorNo is 0. The entrust number then comes from that answer rather than from the order notice. Afterwards I unsubscribe the handler so handlers don't pile up on the client service.

For the edge cases: on a timeout or a false return from Entrust, answer is null. So the failure branch has to use answer?.ErrorInfo, and the response carries no error text in that case. When user is null, FundAccount is null, and the match compares null with the reply's account, which probably never matches, so the order times out as failed. The match also depends on EntrustReference being distinct per order. It is probably set earlier in the same initializer, and I still need to confirm it differs between two orders sent at once. The answer is written on the callback thread, but answer.ErrorNo is only read after WaitOne succeeds, and the event's signal orders those writes. The method now blocks for up to WaitAnswer instead of a flat 500 ms. WaitAnswer is shared with stock orders and cancels, so its summary should mention option orders too.

The two callbacks still update hasOptionEntrust, optionEntrustNo and optionEntrustInfo. I'll leave them as they are, but rewrite their comments. They should say these fields only hold the latest values seen for any order, and that StockOptionEntrust no longer reads them. Whether anything else reads those fields still needs a look before I consider removing them.

The test should send two option buys at the same time on the same option account, with different prices. The fixture should accept one and refuse the other. It should assert that the accepted one has no error and the refused one does. With the old shared flag, one order's outcome could leak into the other, so this concurrent pair is exactly what should pin the new behaviour down.